The S-curve chart COM class wrapper only exposes its methods: LoadSCurveData, AdjustStraightscale and the others. Managed hosts cannot hand the chart the Gantt/timeline chart it should follow. They cannot read or write the per-row timescale intervals, get or set the current indicator id, or subscribe to the chart's timescale, straightscale and analyse-data notifications. The class wrapper should expose the full surface the component offers, so that hosts can drive the S-curve chart from .NET without raw COM calls.

Right now the class declares only extern methods, such as LoadSCurveData with its two _Recordset arguments and a DataDate, and AdjustStraightscale at DispId 7. It has none of the chart's properties or events. The interface side is being extended alongside it with a set-only PMTSLChart at DispId 1, a get_/set_ TimescaleInterval pair at DispId 2 indexed by an int row, and a read/write CurrentIndicatorId at DispId 6. The class has to mirror those members exactly, with the same DispIds and marshalling. PMTSLChart takes an interface pointer, put by reference with no getter, so I give the property only a setter marked In and UnmanagedType.Interface.

TimescaleInterval is indexed, so C# cannot declare it as an ordinary property. Like StraightscaleValue, it becomes two SpecialName methods sharing DispId 2. CurrentIndicatorId is a plain int, so it can be a normal property with both accessors. For events, the delegate types _IPMSCurveChartEvents_SetTimescaleEventHandler, SetStraightscaleEventHandler and SetAnalyseDataEventHandler already exist. The _IPMSCurveChartEvents_Event interface is being declared with SetTimescale, SetStraightscale and SetAnalyseData, so I add matching extern events to the class. The class's implements list and the event provider type probably still need a look so the events actually wire up. A test should check the DispIds through reflection, confirm PMTSLChart has no getter, and confirm the TimescaleInterval accessors round-trip a value for a given index.